Coin amounts in the personal bet history panel do not look like balances elsewhere in the app. The panel shows the player's bet on each entry and their running total, and today both use a "simple" gold-number format. The lottery and table games use a different formatter of their own. Players moving between screens see the same kind of amount written in different ways. I want every bet amount and total in this history panel to use the same balance formatting as the rest of the client, so money always reads the same way.

In HistoryMy there are two places that build a history row. The first is around the start of the class and the second is further down, where the arrow sprite comes from UIGame14Root. Both put the bet coin into the jetton's "TextBet" label and the running total into myCoin.text. Both call TempUtils.FormatGoldNumberSimple for that. Other screens format the same kind of value with different helpers: the chip labels in Game12 use TempUtils, and UIGame40Root, Game4DDCOMBINATIONS and Game1250 use MathUtil.GetNumberString. That is why players see inconsistent money text. The fix is to send all of these calls through one balance formatter, StringUtils.FormatBalanceStr, and those other game screens are being moved to it together with this panel.

I am replacing only the formatter call and leaving the layout alone. Right after the bet text is set, the code reads preferredWidth from the "TextBet" label and uses it for several things. It sets the jetton's sizeDelta to that width plus 60. It also positions "Image" and "ImgArrow" relative to half that width. So the layout already follows whatever string is produced, and a longer or shorter format still sizes correctly. I don't need to touch those calculations. Tweaking the old TempUtils helper in place is the wrong route. It would change other callers without any review, and it would not bring the screens that use MathUtil into line.

There are a few edge cases. The argument types passed in, coin and allmy, still need a look to confirm they match an overload of FormatBalanceStr. If they are int and the formatter takes long, the widening is implicit and nothing changes. Zero and very large totals are where the two formats probably differ most, so those are the values to check on screen. Wide strings should still fit, because the jetton resizes from preferredWidth.

A test should cover both row builders. For a small value and a large value, the "TextBet" text and myCoin.text should each equal the output of FormatBalanceStr for the same number. The jetton width should still equal preferredWidth plus 60.